The stack service builds its own web-default JSON options for recipe and request JSON, such as the rejection parameters. Other code that reads or writes the same API contracts may end up with different settings. Recipe and request JSON should be read with one shared set of serializer options, so the stack path cannot drift from the rest.

Right now StackService.jsonOptions is a getter-only auto-property. It is set once to a new JsonSerializerOptions built from JsonSerializerDefaults.Web, so it is a separate instance that is internal to the assembly. parseRejectionParams reads the {low, high, maxIterations} JSON into ApiContracts.RecipeRejectionParams, probably with these options. If the contracts side changes its serializer settings, for example by adding converters or changing naming or number handling, this copy won't follow. The stack service could then read payloads differently from everyone else.

I'll keep jsonOptions so callers don't change, but make it an expression-bodied property that returns the shared camel-case options on ApiContracts, under its fully qualified name. I'm keeping the property instead of rewriting each call site because it's internal and other code may use it. I still need to check that the shared options really are web defaults, which match by name without regard to case. Otherwise parsing something like "maxIterations" or "MaxIterations" could behave differently. Because the shared instance is probably read-only once it's first used, nothing here should change it. A test should parse a rejection-params JSON string, check that low, high and maxIterations come back as given, and check that bad or empty input still gives null.